The test FriendRequestAcceptedAndTheFriendComesOnline fails or flakes when the friend list holds more than two entries. It should wait until the friends and received requests are loaded, without depending on an exact friend count, and then check Marta and user 2003 as it does today.

Right now the test waits up to 10 via Host.WaitFor for FriendList.Count() to equal exactly 2 and ReceivedRequestList.Count() to equal 1. If the friend list ever holds more than two entries, the exact-equality condition never becomes true. The wait then times out and the assertion fails with "friends not loaded" even though loading finished. Why the list can hold more than two is probably down to the test data or to friends that arrive from elsewhere during the test, and that still needs a look. What the test actually cares about is that the list has finished loading, so the condition only needs a floor.

I change the friend count check to at least 2 and keep the received-request check at exactly 1, since the later assertion reads index 0 of that list and expects user 2003. The assertion that the first friend's display name is "Marta" stays as it is. It relies on ordering, so with extra friends it only holds if Marta still sorts first, and I should confirm that. The test should pin down load completion plus the Marta and 2003 checks, not a fixed friend count.